The dialogs in the connection management view model are not fully modal to their window. This affects the connecting-to-server notice, the connection list import/export dialog, the add/rename dialog and the remove-server confirmation. The connecting notice also offers a plain Ok button, although it only reports work in progress. Each dialog should block its window completely and show the buttons that fit its purpose.

Right now these four dialogs are built with the generic DialogType.Ok or DialogType.OkCancel. The connecting notice uses a formatted "ConnectToServer" message and is sized 400 by 200. With Ok, it looks like something the user dismisses, not a wait indicator, and none of the four is marked as fully modal to the window. I will give each one the dialog type that matches its role. The connecting notice becomes DoWorkWindowFullModal. Import/export and the remove-server question become OkCancelWindowFullModal. The simpleAddOrRename user control becomes UserControlOkCancelWindowFullModal. That keeps the choice in DialogPar, where it already lives. Adding per-call flags would spread the modality logic around.

These values need to exist in the DialogType enum, and the dialog service has to handle them. I still need to check both. Other call sites also move off OkCancel, so the enum is probably being reworked more broadly. The connecting notice no longer has an Ok button, so I need to check that the code around it closes the dialog itself when the connection succeeds or fails. Callers that read the result of the remove and add/rename dialogs should still get Ok and Cancel results. A test should confirm the owner window stays blocked while each dialog is open and that the Ok and Cancel results reach the callers.